The small type classes in Galnelio.Typ, such as Materialart, KlemmenArt, KabelVerlegeart and Einheitensystem, each carry an identical copy of the same logic. That logic covers the TextKey field and property, value equality by TextKey, the hash code, the = and <> operators, ToString through Sprache.getText, and the XML read/write of the TextKey element. Any fix or change to that behaviour has to be repeated in every class, and the copies can drift apart. The classes should share one implementation. Their observable behaviour should stay as it is: equality, localized display and XML round-tripping of TextKey.

Right now Materialart implements IXmlSerializable directly and owns everything itself. It keeps a private m_TextKey with a TextKey property. Equals compares TextKey after reference and Nothing checks. GetHashCode returns 0 for a Nothing key. The = and <> operators delegate to the shared Equals. ToString looks the key up via Galnelio.Sprache.Sprache.getText. ReadXml reads a TextKey child element, skips other children and handles an empty element. WriteXml emits a TextKey element. KlemmenArt, KabelVerlegeart and Einheitensystem contain the same code with only the type name changed. That duplication is what I want to remove.

The plan is to make Materialart inherit from a common Base class in the same namespace. Base owns the TextKey storage and all the shared members. The two constructors just forward to MyBase.New() and MyBase.New(p_TextKey). The System.Xml imports are no longer needed here. What stays in Materialart is what is actually type-specific: the shared instances ALUMINIUM and STAHL, and Copy. Copy must return a Materialart, so it now builds from Me.TextKey because the field is no longer accessible. The DebuggerDisplay attribute still refers to TextKey, which now comes from Base.

I considered a generic base (Base(Of T)) so the typed Equals and operators keep their exact signatures. The non-generic Base is simpler and matches how the other classes are moved. The cost is that equality now probably works on Base. Two different subclasses with the same TextKey could then compare equal unless Base checks the runtime type. In practice the keys are prefixed with the type name (for example "Materialart_ALUMINIUM"), so collisions are unlikely. I still need to confirm how Base implements Equals. I also need to check that callers using Materialart = Materialart still compile and bind to the Base operators.

For edge cases, the parameterless constructor has to keep TextKey as String.Empty, because XmlSerializer needs it and ReadXml relies on it for empty elements. GetHashCode must still return 0 for a Nothing key. ReadXml must keep skipping unknown children and tolerate an empty element. The ToString localization must be unchanged, since UI bindings and combo boxes probably display these objects directly. Base has to implement IXmlSerializable itself, or serialization of any property typed as Materialart breaks. XmlSerializer also has to handle the subclass without extra XmlInclude attributes. That is worth checking where these types sit inside larger serialized documents.

Tests should cover several points for Materialart. The first is that Materialart.ALUMINIUM equals a new Materialart("Materialart_ALUMINIUM") under Equals and =, with matching hash codes, and that <> holds against STAHL. Comparisons with Nothing should return False. Copy should yield an equal but distinct instance. An XML round trip through XmlSerializer should restore TextKey. Deserializing an empty element and an element with extra unknown children should still work. The same tests should run across the sibling classes so that all of them are confirmed to go through the shared code.